In the treasure chest page's reward animation, the local variable holding each per-item movement is named itemSeq, as though it were a DOTween Sequence. It is actually a single tweener returned by DOMove and joined into the page's real sequence. The misleading name makes the two easy to confuse when reading or extending the chest and coin-fly animation. The name should reflect what the object is, with no change in behaviour.

In both animation loops, the one that scatters item images and the one that flies coins toward coinBar, I store the result of img.rectTransform.DOMove in a local called itemSeq. I then set an ease on it, sometimes attach an onComplete that shakes the image, and Join it into mysequence. Only mysequence is a Sequence. The "Seq" suffix suggests otherwise, and someone could wrongly try to Append or Insert into it. I'll rename it to itemTween in both loops. The two loops are separate scopes, so reusing the same name is fine.

This is a pure rename. The random offsets and durations stay as they are, and so do the eases (InBounce for the drop, InCubic for the coin flight), the DOShakePosition callback, the PlayFlyingCoinsSFX InvokeRepeating guard and the AppendInterval of 0.7f. I'm not restructuring into a helper or changing how tweens are joined, because that would risk altering timing. The same kind of naming cleanup is going into other UI pages alongside this one, such as num becoming keyCount in UI_HUD and str becoming floored in UI_NextLevelPage, so this fits that pass. There is no behaviour to test. A quick manual run of the chest open should confirm that the items drop and shake and the coins fly with sound exactly as before, and a compile check covers the rename.